Several LaTeX calculation-report lines print wrong values inside fractions. Wherever a formatted number sits directly before the closing brace of a `\frac` numerator or denominator (for example the stirrup area over spacing in the V_b0 lines, or the V_0k/V_u0 ratio in the γ line), the number does not come out correctly and the braces end up unbalanced. The LaTeX then either fails to compile or shows garbage where the number should be. These fractions need to show the real numbers and compile cleanly, with the typeset result looking the same as intended. The same pattern also needs fixing in the other report writers that have it.

The report code builds LaTeX with composite format strings. Braces are doubled so they come out as literal text. A typical fraction is written as `\\frac{{{2,6:F1}}}{{{3,3}}}`. The idea is: an escaped `{`, then the format item `{2,6:F1}`, then an escaped `}`. This appears in the V_b0 lines of all three `LABC` branches in both blocks, in the γ = 1 − 0.3·V_0k/V_u0 line, and in the two long capacity lines with the `\frac{{{8,6:F1}}}{{{9,3}}}` term.

The trouble is how .NET's composite formatting reads `}}}` right after a format specifier. The parser reads the specifier text up to a `}`. If that `}` is followed by another `}`, it treats the pair as an escaped brace that belongs to the specifier. So `F1}}}` does not become "F1, close item, literal }". It can become something like "F1}, close item", and the literal brace is lost. The number is then formatted with a specifier that is not what was meant, probably a custom format that prints no useful digits. The LaTeX group also loses a closing brace. Exactly how this shows up may depend on the runtime, but the string as written is ambiguous and should not rely on it.

The fix is to break the run of braces: put a space after the format specifier and before the escaped `}}`, so the item reads `{2,6:F1} }}`. The item now closes at the first `}`, and the following `}}` is a plain escaped brace. TeX math mode ignores spaces, so the typeset output is unchanged. I could rebuild these lines with concatenation or interpolation instead, but that is a much bigger rewrite of many long format strings with eleven or twelve arguments, and far more likely to mix up argument positions. A single space is the smallest change that removes the ambiguity.

Only items that carry a `:format` part are affected. Items like `{3,3}}}` or `{9,3}}}` have no specifier, so the parser closes them at the first `}` and they stay as they are. Items followed by `+` or `-` inside the group, such as `{0,4:F2}+1}}`, are also fine. In the γ line both the numerator `{0,9:F2}` and the denominator `{1,12:F2}` need the space. I am not changing the plain-text `textWriter` lines, because they do not use nested braces.

The same pattern exists in the other report writers: the ξ and V_cy1 lines, the steel-wire s_r and V_br lines, the axial compression ratio and joint V_r lines, and the ξ_b limit line, which even has two nested fractions. Each spot where a formatted item is directly followed by `}}` gets the same space. There may be more of these in files I have not gone through yet, so it is worth searching the project for `:F` followed by `}}}` and checking each match.

A test should format each affected string with typical values, such as 565.5 for the area and 100 for the spacing. It should check three things: the formatted number appears in the output, the number of `{` equals the number of `}`, and `String.Format` does not throw. A broader check would scan every LaTeX format string in the project and fail if it finds a format item with a specifier immediately followed by `}}`. That would stop the problem coming back when new report lines are added.